The grapple skill state decides whether a trial crystal is in the reticle using a hard-coded 25 m reach, separate from whatever range the remnant-rush component itself considers grappleable. If either value is tuned, crystal targeting and the rest of the grapple quietly disagree. The crystal check should follow the component's own grapple range, so there is one number to tune. While I'm in there, the attach and pull code should read more clearly. Their throwaway locals obscure what is a speed and what is a velocity, and the feel of the grapple must not change.

In the crystal branch of OnEnter, the state asks the ReiRemnantRush component for an aimed crystal with `rush.AimedCrystal(aim, 25f)`. That 25 is a literal living in the skill state. The component owns crystal lookup, so it should also own how far a grapple reaches. I'll pass `ReiRemnantRush.GrappleRange` there. I still need to confirm that constant exists and holds 25, or whatever range is intended. If it differs, crystal targeting changes at the edge of range, and that should be a deliberate choice.

The attach path copies `characterMotor.velocity` into `v0` only to project it onto the direction to the target. The comment already explains the floor at 20. I'll inline the motor velocity. Nothing writes to the velocity between the copy and the dot product, so `startSpeed` comes out the same.

The pull loop has a naming problem. `r` is the settled pull speed: `PullSpd` at minimum, otherwise `entrySpeed` capped at `PullCap`. `want` is a Vector3 of `dir * spd`. A reader has to work out that `r` is a speed and that `want` is the only velocity. I'll rename the scalar to `want`, since it is the speed the pull wants to settle at, and build `dir * spd` directly inside the `SetVelocity` lerp. The lerp from the capped `startSpeed` toward the settled speed over `PullRamp` stays the same. So do the 22 exponential smoothing and the release conditions that run before it. Keep `want` a float so it doesn't shadow the old vector meaning anywhere else in the method.

Sibling states are getting similar treatment: clearer local names and shared constants in place of literals. This fits that pass, and it adds no behaviour of its own. A test should pin down that, for fixed inputs of `startSpeed`, `entrySpeed`, `attachAge` and motor velocity, the velocity set each tick is unchanged. It should also check the `startSpeed` floor of 20 when the player starts still or moves away from the target. Crystal acquisition should be checked just inside and just outside the grapple range, so it follows the component's value rather than a private copy.